The adapter's enum members are being renamed to consistent names across the project (for example card, PIN and connection types). The signature-type value for RSA is being renamed to Pkcs1. The external-authenticate call still uses the old name, so it must follow. The signature URI it sends must not change.

Right now the external-authenticate setup compares `signaturTyp` against `EaSignaturTyp.Rsa`. A match sets `SignatureType` to "urn:ietf:rfc:3447", and any other value sets "urn:bsi:tr:03111:ecdsa". With the member now called `Pkcs1`, that comparison no longer compiles. I just point it at `EaSignaturTyp.Pkcs1` and keep both URIs and the else-branch as they are. The independent `signaturSchema` check against `Pkcs15` stays untouched too.

I don't want to keep an alias for the old name. Two members meaning the same thing would undo the point of the renaming. The same renaming pass also touches other files, such as `KarteTyp.Hba`, `PinErgebnisTyp.Ok` and `TiVerbindungTyp.ServerTlsClientTls`. Other uses of `EaSignaturTyp` probably need the same update. The comment just above still says "other than Rsa" and should get a look. A test should pin down that `Pkcs1` yields the RFC 3447 URI and the remaining type yields the ECDSA URI, whatever schema is chosen.